When ImportMetadata runs SP_BulkInsertToTables and the procedure reports a failure through its ERRORMESSAGE column, the message is read and then ignored. The import looks successful to the caller even when rows were not loaded. Such errors should surface as a failure carrying the procedure's message, prefixed the way other ImportMetadata errors are. The database connection the method opens should also be released on every path, including when an error occurs.

Right now ImportMetadata creates a SqlConnection inside the try, opens it, fills a session-local '#' temp table, and calls SP_BulkInsertToTables through SqlHelper.ExecuteDatatable with a 600-second timeout. If the first returned row has a non-empty ERRORMESSAGE, the if block is empty, so the method carries on as if nothing failed. connection.Close() runs only on the normal path. Any exception thrown between Open and Close jumps to the catch, which wraps the message with "ImportMetadata: " and rethrows, and the connection is never closed or disposed.

The fix for the ignored error is to throw an Exception with the ERRORMESSAGE text inside that empty block. The existing catch then wraps it, so callers see the same "ImportMetadata: ..." form they already get for other failures. The trouble is that throwing at that point skips Close, which makes the leak a path a caller can now actually hit. So I move the connection declaration above the try, initialised to null, and dispose it in a finally when it isn't null. That covers a failure in the constructor or in Open too. A using block would also work, but the connection variable is referenced in several places in the body, and a finally leaves the try/catch structure as it is. The explicit Close on the success path can stay, since disposing an already-closed connection does no harm.

A test should cover three cases. First, a procedure result with a non-empty ERRORMESSAGE makes ImportMetadata throw, with the message prefixed "ImportMetadata: ". Second, an empty message lets the method return normally. Third, the connection is disposed in both cases.